BackupNextRecord never copies the first record in the list. Each call skips one position, so record 0 is never backed up, and fewer records are copied than there are calls. Every record, starting at index 0, should be backed up exactly once.

Right now BackupNextRecord reads CamUpdateNo and treats a missing value as 0. It pre-increments that value, checks it against records.Count, and then writes the incremented value back. On the first call it therefore works with index 1, not 0. The stored counter means "last index copied", yet it starts at 0 as if it meant "next index". That off-by-one drops record 0. It does not end the run early, though, since the bound check runs on the value after the increment, which is the index that gets copied. I'll make CamUpdateNo mean the index of the next record to copy. I'll compare the raw value with records.Count, store recordNo + 1, and copy records[recordNo]. I prefer this to seeding the counter with -1, because a missing key already reads as 0.

The copy code below that uses recordNo still needs a look, to confirm it indexes with the un-incremented value. The doc comment should say the counting starts at record 0. A test should run one call more than the list length and check that every record, including "a", is copied once. It should also check that CamUpdateNo ends equal to the list count, 4 for a four-item list, with the extra call writing nothing.